Unlocking a locked game from the game list (journey J26) has no test. A player taps a locked game, sees an unlock dialog with gold and diamond prices, and pays with one or the other. If the server refuses the purchase, the player should see the server's message and nothing should unlock. If it accepts, the player should see that the game is unlocked, their gold should update, and they should land in that game's hall. Without a test, a regression anywhere in this path (wrong purchase type, stale money, no navigation) would go unnoticed.

The existing scenario tests drive the app through a session: they answer named services with canned JSON, tap objects by path, and run until a condition holds. The PK list helpers (`PKList`, `Count`, `Tap`, `LogIn`) already cover listing games and launching one. Nothing exercises the locked-game branch, so I am adding a fact next to the launch tests rather than adding new infrastructure.

Both outcomes fit in one test. I wait for the two `PKGameItem` entries, log in, and queue an answer for `encyclopaedia/GetGameUnlockCost` under "BoardGame" with gold and stone prices. I also queue a `BuyGameService` refusal (status 0, "钻石不足") and an empty `CheckUserInRoomService`. Tapping "PKGameItem 1" should open `UnlockGameDlg` under the pop-window root. Tapping `StoneOriginButton` should put the refusal text on screen. The last `BuyGameService` request should carry `buytype` 2. `CheckUserInRoomService` should not have been called yet, which is how I express that nothing unlocked and no entry into the game started.

For the success half I queue an accepting `BuyGameService` answer with gold 0 and stone 10. I tap the item again, wait for `GoldButton`, and tap it. I then check the toast "卡卡颂已解锁，快去体验吧", that the request sent `gamelaunchid` 1 with `buytype` 1, that `userData.gold` is now 0, that the scene becomes "Hall", and that `userData.gameid` is 1. Checking the request body is what shows each button maps to the right purchase type. Checking gold after the answer shows the client takes its money from the server's reply.

One edge case is that the dialog must reopen after the refusal, since the second tap goes through the whole flow again. Waiting on `GoldButton` rather than just the dialog avoids tapping before its buttons exist. The reply spells the type field "butype". I keep that as I believe the server sends it, and I do not assert on it. The discount fields in the cost answer are there so the dialog can render, but I leave the discount display unasserted. No production code needs to change for this.